The two local flags in the message-output routine that track whether a run of ID 11 or ID 12 messages has already been written are called `boAusgabeNullwerte` and `boAusgabeDefaultwerte`. Those names suggest "null values" and "default values," but the flags have nothing to do with either. They only record that a group has been flushed so its text isn't written twice. Anyone reading or maintaining this code is misled. Please give them names that match the message kinds they guard, without changing the log or user-file output.

In this method, two booleans work together with the shared `benutzerMeldung` text and `strVariable`. When a run of ID 11 messages is written to `m_logdatei` and `m_benutzerdatei` at its end, the first flag is set to true. The change-of-field branch checks `!flag` before writing the same text again, and the flag goes back to false otherwise. ID 12 does the same with the second flag. The comment above them already describes this role, but the names point to null values and default values. That is the confusion I want to remove. I'll name them after the message kinds they belong to, `boHinweisAusgabe` for ID 11 and `boWarnungAusgabe` for ID 12. I expect those kinds show up as `meldung.strTyp`, probably notice and warning, but I still want to check that mapping before committing to the names.

I'll keep this a pure rename. The code might seem to invite merging the two flags into one, since both groups share `benutzerMeldung`. But the flags are set and reset independently in their own cases, and merging them could change when text gets suppressed. A lookup keyed by message ID would be the same kind of behavioral change dressed up as cleanup. Every assignment and test stays exactly where it is. Only the identifiers change.

Both flags are locals declared in this method, so no other file should be affected. The compiler will flag any use I miss. I'll also update the comment so it refers to the new names. A regression test should feed sequences of ID 11 and ID 12 messages, including runs that end on a field change, into the routine. It should confirm that the log and user-file output are byte-identical to before, with each group written exactly once.